Worksheet grids fail when a row's a_nk or e_nk column holds a database NULL. Rows saved without notation keys cannot be displayed, because row initialisation throws. Such rows should load normally, be editable, and still show their missing-value errors, as though no key were set.

In grid_InitializeRow, the a_nk and e_nk cell values are cast with (string) before being passed to UltraUtilities.SetNKAndErrorToRow. A cell bound to a NULL column holds DBNull, and casting DBNull to string throws. Any row stored with NULL keys therefore breaks row initialisation. The doc comment even records this constraint. The simplest fix is to use "as string" instead. It turns DBNull, or any non-string value, into null, and I am treating null as "no key". I would rather not coerce the value to an empty string or change the query. A null is already a valid string value, and the cast itself was the only thing failing. I still need to check that SetNKAndErrorToRow really handles null the same way as an empty key.

The same cast pattern appears in many other worksheet views. It shows up in InitializeRow handlers using a_nk, q_nk and e_nk, and in BeforeCellDeactivate calls to OnChangeCell. All of these get the same treatment, and one of their comments is updated. A test should insert a row with NULL a_nk and e_nk and a NULL ef_value, then open the worksheet. It should confirm three things: the row's value loads, the cell is editable, and the row carries a column error on ef_value.